On a mobile device with no printer, coming back to the game with an untaken win leaves the take-win popup and locked controls in place after claiming it from the home "claim all" button. The claim should settle the game just as pressing Take does, so play can continue.

Right now the claim-all response handler only logs the message, the total win amount and each entry of response.claimDetails. It never touches the game state. So when there is no printer and a pending win has not been claimed, the coins update but m_TakeWinPopUp stays open, m_TakeButton stays enabled, and the bet buttons and wheel stay locked. I'll add a branch for the case where printing is off and isWinValueClaimed is false. It does what the take path does: zero the popup total, call SetButtonInteractable(true), hide the popup, disable m_TakeButton, and set isWinValueClaimed. I'm keeping this inside the claim success handler rather than calling the take button's code, since the take path probably credits coins itself and the server has already paid here. I'll also guard the loop against a null claimDetails.

The test opens the game with isMobile set and places a bet on Fruit_6. It ends the round as a win, goes to the menu and comes back until the take popup appears, then clicks AllClaimHomeButton. It should check that coins equal 9990 + 10 × Pays, that the popup is gone, that m_TakeButton is not interactable, and that Fruit_1 is interactable again.